When Sueldo calculates credit differences, a percentage-based credit is multiplied by the gross salary using the stored whole number as-is. A 10 % credit therefore deducts ten times the gross pay instead of a tenth of it. It should divide by 100, the way Credito already does.

In the percentage branch of Sueldo's credit-difference calculation, the code adds Porcentaje times NominaTrabajador.SueldoBruto to the running amount. The comment above that branch says outright that the value is multiplied as stored and not divided by 100. Porcentaje is stored as a whole number such as 10, so the credit comes out as ten times the gross pay. The Credito path already divides by 100, and the existing test expects a single 1000 credit from it. The fix is to divide Porcentaje by 100 before multiplying, which brings this branch in line with Credito, and to rewrite the comment so it no longer describes the old behaviour. I am leaving the VecesSalarioMinimo and CuotaFija branches and the rule that "SEGURO DE VIDA" always applies exactly as they are.

For the test, I extend the existing test rather than building a new one. I clear ListaCreditosTrabajador, then call the non-public CalcularDiferenciasCreditos on a new Sueldo instance through reflection, passing the same Convenio() and nt and a null third argument. The test then asserts that exactly one credit of 1000 appears, the same result Credito produces. I use reflection because the method is private and I don't want to widen its visibility only for testing. I still need to check that the null third argument doesn't break anything on this path.